Several character behaviours are wrong, and the character tests do not catch them. A character that has just died but is not yet destroyed still counts as an available attack target. A worker carrying a fruit to the extractor reports that it has no path while it is already walking one. Behaviour resolvers run less often than their fixed interval promises. The tests should also cover a worker resting in a powered house, and spawning a character type that has no prefab. Each test currently repeats its own level setup, so a shared way to build these scenes is wanted.

There are three faults, and each sits in a small piece of state. CharacterAttackTarget reads `character.AgentAI as IStatusAI` once, in its constructor, and keeps the result. If the agent AI is attached after the attack target is built, or is replaced later, the stored value is stale and probably null. Availability then never sees the death status, so a dead character stays targetable until it is destroyed. I will turn StatusAI into a property that reads Character.AgentAI every time it is used. The other option is to set it again from whatever attaches the AI. That means tracking down every place that attaches an AI, and the property removes the ordering problem completely.

CollectItemBehavior.PathToItemFound returns `PathFinder != null`. Its own comment says the value is true while the query is still pending and turns false once the query succeeds and the finder is cleared. That is the opposite of what the name promises. I will make it `PathFinder == null` and rewrite the comment to match. Before doing that I need to check the other readers. CollectToExtractorBehavior.PathToItemAndDestinationFound probably depends on this flag, and any caller that was quietly compensating for the inversion would now break.

In BehaviorManager, once the interval has passed, lastUpdateTime is set to `currentTime + (currentTime - lastUpdateTime)`. Its comment gives the example that a last time of 1.0 and a current time of 1.4 produce 1.8. That moves the reference point into the future, so the next pass comes later than one interval after this one, and resolver passes end up at least two intervals apart. Setting lastUpdateTime to currentTime lets each interval start at the pass that just happened, so 1.4 leads to 1.7. That loses the overshoot instead of carrying it forward. Slight drift is acceptable here, because doubling the overshoot is what caused the slowdown.

On the test side, every test currently calls Loaded() and then builds the characters itself. I will move this into one scene helper. It loads the example level, adds a characters creator, and steps once. It also provides Worker(), a Bear with an optional attack damage, and a mapping from cell coordinates to world positions. The house test needs a powered house, which means a silos with biomass, a generator, the electricity and vitality technologies, sounds, door and inside triggers, and animation clips. That setup is too large to sit inline in a test, so it goes in the helper as well. The same applies to the extractor-and-fruit scene.

The tests should pin down these behaviours. A dead character that is not yet destroyed has IsAvailable false on its attack target, and the test has to assert IsDead true and IsDestroyed false so that it checks this gap and not destruction. A worker heading to the extractor is in CollectToExtractorBehavior, the fruit is not yet carried, and PathToItemAndDestinationFound is true. A counting resolver added to BehaviorManager.BehaviorResolvers sees between 9 and 11 passes over three seconds of simulation. The range leaves room for frame alignment.

Two more tests cover behaviour that has no coverage yet. Spawning a Bear when only a worker prefab is registered throws a GameException whose message contains "'Bear' not found". For housing, I set exhaustationAlertRatio to 1 so the worker is tired immediately. At first the house is not yet operational and the worker wanders. Later it switches to HousingBehavior, becomes disabled inside the house, and fills the only room. Once it comes out, its stamina is between 99 and 100. The step loops are capped at 1000 iterations so a regression fails the test and does not hang it.